The test scanner helper cannot check everything the new discrete symbologies need. An NW-7 scan drops the start and stop characters, so the chosen A–D characters go unchecked. Industrial 2 of 5 has no reader at all, so its bar pattern is never verified.

The shared scan helper builds a ZXing reader with AutoRotate, TryHarder and a single format, and returns the decoded result. For Codabar the reader strips the start and stop characters by default. A test that sets StartChar to B and StopChar to D could therefore pass even if the wrong guard characters were drawn. Setting ReturnCodabarStartEnd on the options fixes that. It only affects Codabar, so the Code 39 assertions stay as they are.

Industrial 2 of 5 cannot be decoded, so I check the drawing itself. I walk one pixel row, treating brightness below 0.5 as dark, and record the dark and light run widths from the first dark pixel to the last, comma-separated. The leading quiet zone is skipped because no run is counted before the first dark pixel. A dark run is counted only when a light pixel follows it, so the symbol needs a quiet zone on its right edge. With pixel units, BarWidth 2 and Ratio 3, the widths are whole numbers, and the test can compare the exact string.